The meter/yard unit-change event goes by several different EventEnum names across components: EVENT_METER_YARD_CHANGE, ME_OnMeteryardChange, ChangeMeterYard, EVENT_CHANGED_METER_YARD and METER_YARD_CHANGE. That makes it unclear which one a listener should subscribe to. I want one consistently named event that every listener, including DrivingRangeLineScale, subscribes to.

Right now DrivingRangeLineScale's Awake removes and then re-registers Event_MeterYardChange under EventEnum.EVENT_METER_YARD_CHANGE. The remove-first step is there so a reloaded scene does not register the handler twice. OnDestroy removes it under that same name. Other listeners of the same unit-change notification use different enum names, such as ME_OnMeteryardChange in UI_PlayerInfo and ChangeMeterYard in UiShotRemainRange. The enum is also drifting toward PascalCase names like ChangeSecretMode and ChangeMeterYard.

I'm standardizing on EventEnum.MeterYardChange everywhere, including the other files that share the rename. In this file both the Awake remove/register pair and the OnDestroy removal have to switch together. If they don't, Remove targets a different key than Register and leaves a dangling handler. The dispatcher that raises the event probably also needs to move to the new name, and I still need to check that. A test should confirm that raising MeterYardChange reaches this handler exactly once, even after Awake runs a second time.